Artifact pickups can be collected more than once. If the player walks back through an artifact while it is still waiting out its delay before being removed, it adds artifactValue to the score again and replays its effect and sounds. Each pickup should score only once.

When a collider tagged Player enters, ArtifactPickup adds artifactValue to ScoreCurrentScore.currentScore, spawns the effect, plays both clips and disables the Renderer. The object then stays alive for 2.2 seconds so the AudioSource can finish. During that time the collider is still enabled. A second OnTriggerEnter runs the whole routine again, which means a second score bump, a second effect and more audio. Hiding the mesh only makes it look collected. It does not stop the trigger.

I will disable the Collider at the moment I hide the Renderer. Destroying the object early would cut off the clips, and the comment explains that the delay exists to keep the AudioSource alive. A bool guard would also work, but turning off the collider matches what the mesh already does, and it is what CoinPickup is getting too. The header comment needs to say that the collider is hidden as well. The other gem pickups probably need the same fix. A test should send OnTriggerEnter twice and assert that the score rises once and that only one effect clone exists.